After an ONVIF camera is auto-detected, the camera-settings grid fills in vendor, model, resolutions, RTSP URLs and connection type. The test for that flow does not check the codec columns. It should also confirm that both streams show H264, so a regression there gets caught.

The test drives auto-detection against a stub camera, confirms that GetProfiles was called, and then compares selected cells of row 0 in dgvCameraSettings. It checks columns 3, 4, 7, 8, 9, 10, 11, 14 and 20. Columns 12 and 13 are skipped, and they sit between the RTSP URL columns and the ONVIF column. Those are probably the main-stream and sub-stream codec cells, which the detection logic fills from the profile's video encoder. Because nothing asserts them, a broken codec mapping would pass silently.

I want to put 12 and 13 into the index array and add "H264" twice to the expected values at the matching positions, so the two arrays stay the same length and in the same order. No production code needs to change. I still need to confirm that the stub camera's profile really reports H264, and that the grid stores that exact string in those columns.